When a page element's HTML tag is set to an empty string rather than left null, the rendered output contains a broken wrapper: a lone "<" with attributes at the start and "</>" at the end. Both rendering paths in this class do it. An empty tag should behave exactly like a null tag, so no wrapping element is written at all. Separately, placeholder markers that never receive content are cut out of the base HTML by a fixed character count. That can leave fragments of a marker or eat into nearby markup. Unfilled markers should be removed cleanly, whatever their length.

Right now each of the two rendering paths, one building myDivPAGN and the other theDivPAGN, writes the opening and closing wrapper only when HTMLTAG_TXC is not null. An empty string passes that test. The code then emits "<" followed by the id and class attributes, and later "</>". That is malformed markup. The existing comment already says a missing tag means no wrapper, so I read the empty-string case as an oversight. I'll widen all four checks, open and close in both paths, to reject empty as well. I'm adding the test to each site rather than normalising the property somewhere else, because that keeps open and close visibly paired where they stand. Whitespace-only tags would still produce a wrapper. I'll leave that alone unless it turns out to matter.

The placeholder cleanup loop finds "<!--[TELNEREX_CNT_PAGINA_" and removes 60 characters from that position. Markers have variable suffixes, so a fixed 60 is wrong either way. A shorter marker costs the following HTML, and a longer one leaves a tail behind. Remove also throws if fewer than 60 characters remain after the match. I'll search for the closing "]-->" from the match position and remove through the end of it. If that search finds nothing, I'll break out of the loop. Without that, a prefix with no terminator would be found again on every pass and never removed, so the loop would spin forever. Breaking leaves the malformed fragment in the output, which beats hanging or throwing.

The loop comment says it runs until no marker prefix is left. That stops being strictly true once it can break early, so I'll reword it to speak of complete markers.

For tests, render with HTMLTAG_TXC null, empty, and set to a real tag in both paths. The first two should produce no wrapper, and the third should produce a matched open/close pair with the id. For cleanup, I'd check markers with short and long suffixes next to other markup and confirm only the marker text disappears. I'd also check a trailing unterminated prefix and confirm the method returns without an exception.